The NationChoose screen that Levels builds puts the four step buttons ahead of the NationManager in its hierarchy. The manager should come first, with the buttons after it, so the screen's sibling order matches what the code that steps and looks up these objects expects.

Right now NationChoose creates an inactive root, then creates NationBack, NationNext, OutfitBack and OutfitNext as children, and only then adds the NationManager object. Because each Obj call parents to root.transform in call order, the buttons end up as the first siblings and the manager follows them. Whatever relies on child order, such as activation or initialisation order when the root is switched on, or something that walks the children by index, probably sees the buttons before the manager exists in that order. That sequence is the problem.

The smallest fix is to create the manager before building the buttons array. Nothing else in the method needs to move: the flag, outfit label and the loop that follows still attach to the same root and reference the same manager m and buttons. I'd rather reorder creation than patch sibling indices afterwards, because the order stays obvious in the code. The comment above the method also has to describe the new order. The code that reads this order probably needs a look too. A test should check that NationManager comes before NationBack among root's children and that the buttons still step the manager.